After the main window finishes its start-up work, the application never reports that it is ready. Stores that wait for a ready app, such as feed subscriptions and trade and order updates, never move on. The app should announce readiness once the books, layout and subscriptions are set up, and before the link server, market-watch step and login greeting run. Several book view-model methods have also been given readable names, so their callers must keep compiling.

The loaded handler first applies the ribbon settings and refreshes or rebuilds each book panel. It uses null-conditional calls on the fills, order, multi-leg and trigger book view models, so a missing view model is skipped. It then sets up the workspace, sets `bMainWindowLoaded`, and goes on to `norenLinkStore.EnsureServerRunning()`, `MarketWatchStore.aixy()` and `NotifyLoginAndLoadSymbols()`. Nothing in this path moves the application status to ready, so anything gated on it stays waiting. I put `NorenStores.SetAppStatus(AppStatus.Ready)` right after the loaded flag. That is where the start-up chain really ends. I prefer it to signalling inside `NotifyLoginAndLoadSymbols`, which mixes in the greeting and the symbol load and so runs later than needed. A test should pin this order: status Ready after `bMainWindowLoaded` is true and before `EnsureServerRunning` runs. I still need to check two things. One is how the waiting stores react if the status is set more than once. The other is whether any store subscribes only after the transition and would miss it.

The book methods called here (`aeda`, `jzb`, `afia`, `aalb`, `aanq`) now have readable names. They are `Private_AggregatedControls`, `InitOrderBookPanels`, `CreatePanels`, `ToggleOrdBookView` and `createLayout`. The calls have to follow, and the null-conditional form stays as it is. Other callers of renamed members in other files need the same update, so I should search the project for leftovers.